Two behaviours have no tests today. The first is a collector profile whose XML uses the typename attribute to name a custom profile type: collecting through that profile should return exactly what the custom type produced. The second is the simple expression evaluator reading decimal literals such as "1.5" when the current thread culture uses a comma as its decimal separator. Because both are untested, a regression in either would go unnoticed. That means silently missing asset data, or values off by a factor of ten on machines with European locales. I want both pinned by automated tests.

The existing tests load a profile from XML and collect from the SNMP test agent, then check values such as Asset.Make, Asset.Model and ProfileName. Nothing checks that a typename attribute gets honoured end to end. The evaluator's handling of number literals is also never checked under a culture other than the one the tests happen to run in. I'm only adding tests here. The production code stays as it is, so these tests describe behaviour the loader and evaluator are expected to have already.

For the profile case, I'll declare a small public nested class that derives from AssetDataCollectorProfile. It will explicitly implement IAssetDataCollectorProfile.Collect, the overload that takes an IAssetProvider, an IAssetManagementConfiguration and a CancellationTokenSource, and return fixed AssetData containing "Custom" = "collected". I'm implementing the interface explicitly on purpose. If the loader returned a plain base instance, or the call bound to the base class's own Collect, the custom value would be missing and the assertion would fail. The test calls Collect with only an asset and a configuration, so that form probably forwards to the three-argument interface method, and I should confirm that. I'll reuse the SNMP agent's port and DiscoveryTests.Configuration so the setup matches the neighbouring tests. The typename will be the class's AssemblyQualifiedName, which lets type resolution find the nested test type.

For the culture case, I'll switch the thread culture to de-DE and evaluate "LifeCount * 1.5" with LifeCount set to 10, through ExpressionParser and ExtendedTokeniser. The expected result is 15. A culture-sensitive parse would probably read the literal as 15 and give 150. The result is converted with Convert.ToDouble because the evaluator probably returns an object. The original culture is restored in a finally block so other tests on that thread aren't affected. The file also needs using directives for Globalization, Threading, Configuration and SimpleExpressionEvaluator.